Local variables in the login check have cryptic names, such as `dr` for the data access object and `rstZ` for the list of stored user details. This makes the code hard to read and review. They should get descriptive names that match those used elsewhere in ExlViewer, with no change in behaviour.

The code builds a `DAO` from the config database path, calls `getUserPwd(userName)`, and compares the returned entries with the request's values. If the list is empty or either comparison fails, it adds a "false" session entry and sets `ret` to false. The names `dr` and `rstZ` say nothing about what they hold. The same cleanup is happening across the project: `obj` becomes `dao`, `auth` or `util`, and `p`/`sSet` become `helperObject`/`szBwRootPath`. So I use `dao` for the data access object, matching the renamed `getAllTagsAndHandleTagListBox` parameter, and `lstUserInfo`, following the `lst` prefix already used for lists.

This is a pure rename. The `Count == 0` guard must stay first so the index reads never run on an empty list, and each reference must be renamed consistently. The inline `new DAO(...)` used for `getWaPath()` stays as it is. No test needs to change: existing login tests should pass unchanged, and a successful build confirms no stray references remain.